The IL hook event accessors for the NPC golem AI delegate, covering the constructor, BeginInvoke and EndInvoke, build their reflection lookups with parameter types written as plain `System.Object`, `System.IntPtr`, `System.AsyncCallback` and `System.IAsyncResult`. Inside the `IL.HookEvents.Terraria` namespace those names can bind to something other than the runtime's base types, so the file can fail to build or look up the wrong signature. The parameter types need to resolve to the real framework types no matter what else is declared under these namespaces. Every sibling hook file has the same problem and needs the same fix.

Each add and remove accessor here calls `HookEndpointManager.Modify` or `Unmodify`, passing the matching `On...hook_*` delegate type as the generic argument. The target is found by calling `GetConstructor` or `GetMethod` on `global::HookEvents.Terraria.NPC.AI_045_GolemEventArgs.OriginalMethodDelegate`, with public, non-public and instance binding flags and an explicit `Type[]` of parameter types. The declaring type is already written with `global::`. The parameter types inside the array are not. They are written as `System.Object`, `System.IntPtr`, `System.AsyncCallback` and `System.IAsyncResult`.

That mix is the problem. The code sits inside `namespace IL.HookEvents.Terraria`, so the compiler resolves a leading `System` by searching outward through `IL.HookEvents.Terraria`, `IL.HookEvents` and `IL` before it reaches the global namespace. If any of those enclosing namespaces holds a `System` member, `System.Object` binds there and not to the framework type. An `IL.System` namespace is the likely case, since this project keeps hook wrappers for other types under `IL`. When that happens, either the name does not exist there and the build breaks, or it exists and the lookup is handed the wrong type. The lookup then returns null or a different member, and `Modify` gets something other than the intended delegate method.

My fix is to write `global::System.Object`, `global::System.IntPtr`, `global::System.AsyncCallback` and `global::System.IAsyncResult` in every `typeof` inside these lookups. The file already anchors the declaring type that way, so this is the consistent choice. I could add a using alias or move `using System;` around instead, but that changes what every other name in the file means. It also depends on whatever namespaces happen to exist elsewhere. Fully qualifying only the lookup types changes nothing else in the file. I am leaving the binding flags, member names, the `null` binder and modifier arguments, and the generic `On...` arguments exactly as they are. The comments note that `Unmodify` must get the same generic type argument and lookup as `Modify` for removal to match registration. So I will apply the identical edit to both halves of each accessor pair.

There are a few cases to watch. The constructor lookup takes `(Object, IntPtr)`, `BeginInvoke` takes `(AsyncCallback, Object)`, and `EndInvoke` takes `(IAsyncResult)`. Each array keeps its order and length, and only the qualification changes. Any part of the file not in these hunks, such as the `Invoke` lookups, probably uses the same unqualified pattern. I need to check it so that no bare `System.` is left in a `Type[]`. The unqualified `On.` prefix on the generic arguments has the same lookup risk in principle. I am not changing it now, but it is worth checking that nothing named `IL.On` exists.

The same pattern appears in the sibling files for `AI_047_GolemFistEventArgs`, `get_IsMechQueenUpEventArgs`, `HaveDryadDoStardewAnimationEventArgs` and, probably, every other hook event file. All of them need the same edit, or the build will still break on whichever one is left. A project-wide search for `typeof(System.` inside these accessor bodies should find the remaining cases.

A test should compile the hook project with a conflicting `System` member declared under `IL`, to prove the names no longer bind there. It should also check, through reflection, that each `GetConstructor` and `GetMethod` call here returns a non-null member with the expected parameter list. Finally, subscribing and then unsubscribing an IL hook through one of these events should register and remove cleanly, which confirms that `Modify` and `Unmodify` still resolve the same target.